Event identifiers are scattered across several separately named types: SFEventID, SFEventType, SFCallbackEvent, SFCallbackType and SFGameEvent.TYPE. The same controller-connection event goes by different names depending on the screen. Every subscriber and broadcaster should refer to one shared set of event names, so they reliably agree.

Today the start screen subscribes in OnEnable and unsubscribes in OnDisable using SFEventID.onGameControllerStateUpdated. The input manager broadcasts device changes under SFGameEvent.TYPE.InputDeviceChanged. The map screen, options menu and HUD each use yet another name for what should be the same signal. Whether these all resolve to the same delegator key is unclear, and that is the risk. I'm moving everything onto SFEventTypes, so the start screen uses SFEventTypes.GameControllerConnectionStateChanged. That is the same identifier the input manager will broadcast and the other screens will listen on.

I'm not adding an alias or mapping layer over the old types, because that would keep the confusion alive. The AddListener and RemoveListener calls must use the identical key, or the handler leaks across enable cycles. The immediate OnGameControllerStateUpdated call on enable stays. Other files, such as HUD, sound, goo and ability manager, need the same rename. The old enums should probably be deleted once nothing references them. A test should confirm that a broadcast from the input manager reaches the start screen handler while it is enabled and no longer reaches it after it is disabled.